The patient API tests each build the same fixture by hand: a hospital with two doctors, a patient, and a signed-in user who is that patient. The account test for the user profile and member list repeats this setup, and so do the booking and record tests in their own copies. The setup should be written once and shared by all of them, so that a change to it happens in one place.

Today GetUserProfileListsTheMembers declares token, h1 and h2, calls MakeHospital, MakePatient("1", "John Doe") and NewUser, and then passes Headers(userId, token) to each call but the last. The booking tests have a private Setup that does the same work and returns the headers, and the record tests' Setup repeats those four steps before it adds visits and bills. I am moving the booking Setup into the shared PatientApi module as PatientUser, with the same ByRef hospital, d1, d2 and optional pt, and pointing all three test classes at it. The record Setup keeps its own extra data but begins with PatientUser and returns its headers.

In the account test, the account fixture comes from PatientUser(hospital, d1, d2, pt), and the returned dictionary is passed straight to add_member and my_profile. The wrong-token check still needs the user id, and it is no longer a local variable, so I read it back as h("userId"). That is probably the key Headers uses, but I still need to confirm it. The assertions stay as they are: success, MRDNumber equal to pt, two entries in memberList, and code 101 with a bad token. Those assertions now also pin down that the shared fixture still produces a working signed-in patient.